With sixteen groups selected, group P ignores the "matches" setting that every other group follows. Groups A through O take League A's match count, but P keeps whatever value it had. Group P should play the same number of legs as the other fifteen groups.

In DivisionsScript, the branch that spreads League A's match count copies LeagueScript.matchesInt into GroupStageScript.MatchesInt for the GS16 group stages on the Simulation object. The assignments run from GS16GroupStageA through GS16GroupStageO, and then the code moves on to the 8-group stages. GS16GroupStageP is a field on Simulation like the others, but this block never assigns it. That leaves the sixteenth group with a stale or default MatchesInt, so its number of legs can differ from the rest of the bracket.

The smallest fix is one more assignment for GS16GroupStageP in the same style, placed right after O. Turning all sixteen into a loop over a collection would be tidier, but Simulation exposes them as separate named fields, so that would be a larger refactor. I will also check the other places that set per-group values for GS16, since P may be missing there too. A test should confirm that after the setting is applied, all sixteen GS16 groups, including P, have MatchesInt equal to League A's matchesInt.